The character-select tests, the world tests and the obstacle tests each carry their own copy of the steps that bring a run past the consent pop-up, the tutorial and the loading screen into Scene1. The copies have drifted. Two wait a fixed 400 frames and the obstacle tests poll until Scene1 is active; the settle delay is 10 frames in one and 30 in another. I want one shared way for a test to start in a ready Scene1, fresh or reusing an earlier run's save folder, so these tests stop depending on a fixed frame count and stay in step.

Today MenuOpen in the character-select tests takes a Play and does the setup itself. It sets DataPrivacyPopUpSeenAlready_v3 and TutorialSeenAlready in PlayerPrefs, steps 400 frames, calls CanvasLoadingController.SetLoadingAnimationEndedTrue and waits 10 frames. Only then does it press CharSelectorOpenButtonPress. Run in the world tests does the same with a 30-frame settle. Run in the obstacle tests loops in steps of 10 frames until FrameLoop.ActiveScene is "Scene1" instead of guessing a count. The fixed 400 frames is a bet that loading finishes in time, and the copies already disagree.

I'll put this in one place on Play as InScene1, taking an optional folder. Callers then keep only the steps that are theirs to add. For the character select that is the open-button press and 60 frames; for the world and obstacle tests it is the start button and 10 frames. The obstacle tests' polling approach seems the sturdier model for the wait, but I still need to settle how InScene1 itself waits. I'd rather take a folder string than a Play, because the helper then owns creating the Play. A null folder means a fresh save, and a non-null one restarts on an earlier run's data. That is exactly what the "again" half of ChosenCharacterAndUnicycleRideTheNextSceneAndStaySaved needs: MenuOpen(play.Folder) in place of building a new Play by hand.

The callers change in step. MenuOpen() and MenuOpen(play.Folder) in this file; Run() and Run(play.Folder) in the world tests. One world test builds a Play, writes a character save with SerializeCharacterSelectionSave, and then runs on its folder. That test still needs a look so its later Find calls read the scene it means to. The existing tests are the check: the chosen character and unicycle survive a restart, and the 5000-coin unicycle purchase behaves at each coin count.